The optimisation tests only ever load discrete201.par, so both the Scilab and the Matlab round trip run against a discrete design. Whether a run behaves the same with a continuous parameter file is never checked. The test for taking back fitted rows should also cover continuous201.par. It should check that a row the method leaves alone keeps exactly its earlier value, however that value is written in the file. Today it checks against a hard-coded 0.018 that only matches the discrete file. This matters because continuous designs go through the same code path and could regress unnoticed.

Right now `Prepare` always picks discrete201.par in the load dialog before loading target.dat and setting up the optimisation folder. Both rows of the round-trip theory, the Scilab one with opti.sce and the Matlab one with opti.m, therefore use the same discrete file. The check that the untouched row stays put compares `mytextBox1[2]` to the string of 0.018 and `AccParameter[2]` to 0.018 within 12 digits. That literal is a fact about discrete201.par, so the test cannot be aimed at another file as it stands.

I want to make the parameter file a parameter of `Prepare` and pass it in from the theory data. I could have added a third and fourth `InlineData` row so that each worker runs against both files. Instead I give the Matlab row continuous201.par and leave Scilab on discrete201.par. That keeps the run count the same and still covers both file kinds, one per tool. The other theory checks the reporting of a missing result or a tool that does not start. Nothing there depends on the file's kind, so it passes "discrete201.par" explicitly and keeps its current behaviour. The doc comment on `Prepare` needs updating too. Rows 0 and 2 are fitted in both files, but row 7 is fitted only in the discrete one. That is my reading of the files and still needs a check against continuous201.par. If row 2 were not fitted there, or were changed by method.sh, the assertions would break.

With the file no longer fixed, the expected value for row 2 has to come from the file itself. `Design()` already records the values before the run as `before`. The test already asserts that `before` equals `after`, so `before[2]` is the natural reference. I compare the text box to `before[2].ToString("f6")` and `AccParameter[2]` to `before[2]` exactly, without a precision argument. Both values come from the same loaded state, so any drift at all means the run wrongly wrote back a row the method did not change.

What the test should pin down, for each tool and file kind, is this. Row 2 keeps its value both in the GUI box and in the run structure, bit for bit. TargetValue changes. The label shows "TargetValue = " followed by the new value formatted to six places. I will also confirm that continuous201.par exists in the data folder beside discrete201.par.